Every admin-rights check in VelvoRia asks RalbeRio.Login.ContoUser directly whether the login is Active. This ties dialogs, browsers and handlers to that external login class. The checks should go through VelvoRia's own admin user, with the same outcomes as today.

In this file, two methods start with a guard. If RalbeRio.Login.ContoUser.LoginState is not LoginStates.Active, the guard shows CMessageBox.NoRights(owner) and returns RecResults.NoRights. The same comparison appears in many other places. Some of those places make the screen ReadOnly. Others show NoAdminRights and return NoRights or Aborted, and the backup path throws an InvalidValueException with SupressWarning. Because the external class is named in every one of them, changing where the admin login lives means editing each call site. The plan is to point all of them at AdminUser inside the VelvoRia namespace, which has its own LoginState and LoginStates.Active.

I am keeping the comparison and every branch exactly as they are. Only the source of the state changes, and the NoRights messages and return values stay the same. AdminUser has to exist and report the same state that ContoUser reports today, and I still need to confirm that it does. There are two files with no namespace block, each holding an APIUserDialogHandler, and they must also resolve AdminUser, probably through a using directive. Tests should check that an Active login lets the actions through. They should also check that every other state still gives NoRights here.